Humidity readings decoded from the sensor are always whole numbers because the fractional part is lost in the conversion. A raw value of 0x8000 shows as 56 instead of 56.5. The reported humidity, and the max, min and average built from it, should keep the fractional precision.

Today `model.Hum` comes from bytes 7 and 8 of `readData`. It multiplies the 16-bit raw value by 125 and divides by 0x10000. Every operand is an int, so the division is integer division and truncates before the offset of 6 and `HumCorrect(model.TantouType)` are applied. The existing comment describes exactly this: 0x8000 gives 62 and then 56. `model.Hum` is passed as `(double)model.Hum` to `MaxMinValue`, so it is probably a double or nullable double and can already hold a fraction. The loss happens only inside the expression.

The smallest fix is to make the constant 125.0. That promotes the product to double, so the division keeps the fraction. The shift and byte casts stay as they are. I don't need to restructure the formula or add rounding. The raw value is at most 0xFFFF, so there is no overflow concern either way. `Maxhum`, `Minhum` and `Avghum` come from `model.Hum` and pick up the precision automatically. `HumCorrect`'s return type still needs a check that it doesn't round anything itself. I'll update the comment to the 62.5 / 56.5 example. A test should feed 0x8000 with zero correction and expect 56.5, and feed 0 and expect -6 plus the correction.